The Dijkstra pathfinding class is hard to read because of its one-letter names. The node's nation field is called `n`, and locals named `n` and `o` hold nodes, so code such as `n.n` or `currentNode.n.Owner` hides what is being touched. I'd like the names to say what they hold: the nation a node stands for, a node while walking the path back, and a queued candidate while searching. This is readability only. Pathfinding behaviour must stay exactly the same, because other code depends on it.

`DijkstraNode` stores its nation in a public field `n`, and its constructor parameter is also `n`. `ReconstructPath` walks back from the end node through a local that is also named `n`. So it reads `n.n` and `n = n.nodeUsedToReachThisNode`, which is the worst spot. `FindDijkstraNodeWithNation` and the lowest-cost scan in the main loop both use `o` as the loop variable. Once you look past the names, the logic is fine: pick the queued node with the smallest `g`, return `ReconstructPath` if its nation's `Owner` is `player`, otherwise move it from `toExploreList` to `shortestPathTree` and expand its connections.

I'm renaming the field to `nation`, along with the constructor parameter, which keeps the `this.nation = nation` assignment. In `ReconstructPath` and `FindDijkstraNodeWithNation` the locals become `node`, and the search loop variable becomes `queued` so it doesn't read like `currentNode`. I'm not touching structure here. Swapping the list scan for a priority queue is tempting, but it belongs in a separate change from a pure rename.

Because `n` is a public field on a public nested class, other code could be reading `DijkstraNode.n`. That still needs a check across the project, and if anything refers to it, the field has to be renamed there too or the build breaks. Every `.n` use in the rest of this class also has to change, including ones past the visible parts, such as where new nodes are built from `connection`. No new behaviour needs a test. Existing tests, or a quick one, should confirm that the path for a known map is unchanged, that the list still runs from the owned nation reached back toward the destination, and that an owned destination returns a single-element path.